In the repair scene, the hammer keeps spinning after its swing instead of settling back upright before it moves to its next spot. This happens in both follow-up sequences that wait about 2.5 seconds and then reposition the hammer. The arrow hint also misbehaves when it is moved to a new position: its old bounce effect stays attached and a second one gets added, so the arrow jitters or drifts instead of bouncing cleanly at the new spot. The hammer should return to rest once, and the arrow should carry exactly one bounce effect after each move.

In againmoveandrotate and againmoveandrotate1, after the 2.5 second wait, the hammer gets an iTween.RotateTo back to z 0 at speed 200 with easeInOutQuint. It gets a MoveTo at the same moment. The rotate passes looptype iTween.LoopType.loop, so iTween keeps restarting that rotation tween indefinitely. The hammer never settles, and later rotations started from RotateHammer23 or Particlesaction probably fight with it. I only want a single return-to-zero, so I'm changing the looptype to iTween.LoopType.none in both coroutines. I'm keeping the argument rather than dropping it because it states the intent plainly. I'm not adding an iTween.Stop before the move, because that would also kill the MoveTo and its oncomplete callback.

The arrow-reset method stops tweens on the arrow and moves it to pX, pY, then adds a fresh DownArrowEffect to the arrow. But it destroys gameObject.GetComponent<DownArrowEffect>(), which looks up the component on the Repair_Scene object itself. That lookup likely returns null, so the effect on the arrow is never removed and effects accumulate. The fix is to destroy the component found on GameObject.Find("arrow"). Destroy is deferred to the end of the frame, so for one frame the old and new effects coexist. iTween.Stop has already halted the old tween, though, so that should be harmless. I still need to check whether DownArrowEffect starts its tween in Start or Awake, to be sure the stale instance does nothing in that frame.

A test should check that after the arrow moves, it holds exactly one DownArrowEffect. It should also check that after one of these coroutines runs, the hammer has no looping rotate tween left and its rotation ends at z 0. Other changed files, such as the CaptureScrn instance setup and the interstitial cleanup, are separate and need nothing from this one.